The locking-plan philosophy values are being consolidated into one set of names: Standard, Focus and FocusPro. The change-handler setup still checks the old names Philosophy_eCliq and Philosophy_SALTO, and its comments still talk about eCliq and SALTO. It needs to use the new names with the same meaning. The old eCliq plan becomes FocusPro and SALTO becomes Standard. Each plan type must still get exactly the change handlers it got before, so that undoing and reapplying changes keeps working the same way in each kind of locking plan.

Right now the change-handler service picks which handlers to register by calling userManager.GetCurrentLockingPlanPhilosophy() and comparing the result with Philosophy.Philosophy_eCliq or Philosophy.Philosophy_SALTO. These checks happen in several init methods. InitVntDeviceChangeHandler returns an empty table for eCliq, after it has built its delegates. InitUiuDeviceChangeHandler returns an empty table for eCliq. The electronic component handlers add DoorGroups and the battery and validation modes only for eCliq, and CylinderCodeListOnMedium only for SALTO. The medium handlers register the article handler differently in eCliq. InitAccessProfileChangeHandler has an eCliq branch and a "Salto or obteLin" else branch, and inside the else branch it registers AllowedComponents only for SALTO.

The enum is being reorganised around Standard, Focus and FocusPro, and the services that work with this code are moving to those names as well. The search service now tests for FocusPro where it used Lockingplan. The component loader compares against FocusPro where it used PZE. The medium code pairs Standard with Focus for the StandardAndFocus time profile and uses FocusPro for the FocusPro profile. Once the old members are gone, this file no longer compiles. The fix is a one-for-one mapping. eCliq was the plan type with door groups, the access-profile-scoped media and the plan-limited affected media, and it becomes FocusPro. SALTO becomes Standard.

I'm keeping this as a plain substitution. I'm not restructuring the checks, and I'm not keeping obsolete aliases on the enum. Aliases would leave two names for the same value, and the files that already use the new names would read differently from this one. I'm also leaving the repeated calls to GetCurrentLockingPlanPhilosophy as they are, rather than caching the value in a local. Caching would change evaluation order in methods like InitVntDeviceChangeHandler, where the check deliberately comes after the delegates are built. That is out of scope for a rename. The comments have to follow the code: the summaries, the inline notes about door groups, the article revert, and the "Standard or obteLin" marker on the access-profile else branch. I'm not sure which new member obteLin maps to, probably Focus. I'll leave that word alone rather than guess.

The behaviour that has to stay the same is fairly specific. In a FocusPro plan, every VntDevice path lookup still fails with "Unknown property path.", because the table is empty. UIU handlers are still skipped in FocusPro, and every other philosophy still strips the '|' separated prefix. MediumTimeProfileId still maps to AccessProfileMediumTimeProfile in the FocusPro branch and to ElectronicMediumTimeProfile in the other branch. Outside FocusPro, the medium ArticleId revert still does nothing to the entity. A wrong mapping here would quietly register the wrong handler set, not fail to compile, so I'll double-check each replacement against what the branch registers.

Other places still need a look. Any remaining references to Philosophy_eCliq or Philosophy_SALTO elsewhere in the project must move too. Any stored or serialised philosophy values should be checked: if the numeric values behind the enum members changed, persisted data could map to a different plan type. That is outside this file, but it decides whether the rename is really only a rename.

For tests, I want one case per philosophy that builds the handler caches and checks which property paths are present. For FocusPro, the VntDevice and UIU tables should be empty, DoorGroups should be present, CylinderCodeListOnMedium should be absent, and MediumTimeProfileId should be tied to AccessProfileMediumTimeProfile. For Standard, CylinderCodeListOnMedium and AllowedComponents should be present. For Focus, both of those should be absent.